Two stop or product-search models that hold geo coordinates break the GetHashCode contract. Objects that Equals treats as equal, because their coordinates are close enough, can get different hash codes. A null coordinate also resets the whole hash to zero. Hash-based lookups and de-duplication then misbehave. Equal objects must always hash equally.

Right now GetHashCode folds XGeo and YGeo in with `hashCode * -1521134295 + this.XGeo?.GetHashCode() ?? 0`. Because `??` binds looser than `+`, a null coordinate does not add zero. It turns the whole running sum null and sets hashCode to 0, which throws away every field mixed in before it. The bigger problem is that Equals compares the coordinates with a tolerance. Two instances that differ only by a tiny amount in XGeo or YGeo compare equal, yet their doubles hash differently. That breaks dictionaries and sets.

Rounding the coordinates to a grid before hashing is tempting, but two values on either side of a grid boundary still hash apart. So the coordinate values must not feed the hash at all. I keep the two multiply steps so the hash for the remaining fields keeps the same shape, and I add a comment explaining why. The ProductSearch model has the same pattern, so it gets the same fix. Tests should check two things. First, instances whose coordinates differ within the tolerance get equal hashes. Second, a null XGeo or YGeo no longer wipes out the contribution of the other fields.